Several bot behaviours borrow numbers from unrelated named constants. The climb headroom check uses CloseCallRange. The explore ring's near radius uses DroppedFor. The distance for remembering a known high place uses Range. The same names also stand in for seconds, angles and odds in the climb, play, portal, rescue and ride code. Anyone who retunes one of those constants for its own purpose silently changes all of these. Each use should carry its own value, with today's behaviour kept.

Today the climbing and exploring code picks up constants that mean something else. The headroom raycast above a climb top is cast CloseCallRange long, and its comment even says "within CloseCallRange". The default for explore.near is DroppedFor, which elsewhere is used as a give-up time in seconds. SelfTaught.KnownTop is searched out to Range. The same thing happens in other files: SeekRadius serves as both a distance and a number of seconds, MaxMass as a cooldown, ThinkEvery as a probability, and DroppedFor as an angle and a pitch. The names tell a reader nothing true at these sites. Worse, they couple unrelated tuning, so one edit can ripple into behaviours nobody meant to touch.

I will write the plain number at each site: 1.6 m for headroom, 20 m for explore.near, 50 m for the KnownTop search. The other files get the same treatment, and I will reword the comments so they state the real units. Coining a new named constant for every site would just multiply one-use names. The nearby code already writes literals and Tuning.F defaults inline, as climb.min at 1.2f and explore.far at 60f do. I mean to match each constant's current value so nothing changes in play, and I still need to check each constant's definition, Range most of all, to confirm that. Tuning keys keep working, since only their fallback defaults change. A check should pin down that these sites keep their current values, and that changing any of the old constants no longer moves them.